When a picture is poked it should swing back and forth, each swing smaller, and then settle. Today it snaps or spins instead: every swing animates toward the poke pose and then jumps to its end pose. The wobble should move smoothly and fade out.

Each swing in `Moves` builds `endRotation` by negating the start angles, with z scaled by 0.7. But the `Vector3.Lerp` call targets `pokeRotation`, so every swing animates toward the original poke pose. Only at the end does the rotation jump to `endRotation`. That explains the visible snap. The second cause is that both the first call and each following call pass `picture.localEulerAngles` back in as the next start. Unity hands Euler angles back normalised to the 0–360 range, so a tilt of -10 probably reads as 350. Negating that gives -350, and the next lerp then sweeps almost two full turns rather than a small swing.

I will lerp toward `endRotation`. I will also pass the vectors I already hold, `pokeRotation` for the first swing and `endRotation` for each later one, and stop reading the transform back. Wrapping the angles into -180 to 180 would also work, but it adds arithmetic where the exact values are already at hand. The stop condition, `duration > moveDuration/10`, and the 0.7 decay on duration stay as they are. A test should poke a picture and sample it across the swings. The z angle should change sign between swings, shrink by 0.7 each time and never wrap past 180, and the rotation should move toward each swing's end pose rather than jumping there at the end.